When a song is picked for a case in the info view, it only survives until the app restarts, because the choice is never written to the case's stored record. Picking music a second time can also trigger the handlers more than once. A picked song should persist across restarts, be saved with the case on the server, and react to a single pick only once.

Right now OnAudioPathReady sets E0_Logic_Main.cCs.music to the path and calls lm.StateInfo() to redraw the view, but it never saves the case. Reopening the app therefore shows the old music. cCs probably already has updateDB() for writing its row, so I call that right after setting music and before rebuilding the view. That keeps the stored row in step with the in-memory case instead of adding a second way to save.

The method that starts a pick adds handlers to NativeMusicPicker.AudioReadyEvent on every call, so a second pick stacks duplicate subscriptions. Calling unsubscribeFromEvents() before subscribing fixes that. PickSingle and PickMultiple need the same guard, and PickSingle should only unload the old clip once new audio is ready, so an error keeps the current song. The test should pick a missing file, then a real song, restart against the same folder, reopen the case, play three seconds, and check the server copy's Music value.